Some server-answer tests depend on the order they run in. A test that unlocks dragon 202 leaves it unlocked, so a later test that unlocks it through the nest finds the wrong state. The task-panel price test also expects a finish-now dialog that the flow it drives does not leave open. Each test should pass alone or in any order.

Dragon202(bool) sets whether dragon 202 is unlocked and returns its data. The test that checks ability_int is the same locked and unlocked calls Dragon202(true) last, so the dragon stays unlocked for whatever runs next. The shared reset only clears is_second on Me.Dragons under ServerLock and nulls frineds_Dragon_L; it never touches 202. I will add Dragon202(false) at the end of that reset so every test starts with 202 locked. I will also relock at the end of the ability test itself, because the nest's own unlock expects a locked dragon and that test should not rely on the reset running first.

In the task-panel test, the mission is started, finished at once and claimed, and then the award screen is closed. After that the test asserts a click on CWarning.FunctionCanel closes a finish-now dialog. That dialog is probably not open at this point in the flow, so I will drop the assertion and read m_moneyNum directly. In SocialTests, I will confirm the finish-now dialog by calling CWarning.FunctionEnter, the dialog's real button, instead of the static UI_Task_Panel_Item.SendClickCompleteTask, so the test goes through the same dialog a player would. A test should still check that the shown price parses and that the reward button becomes active.